The segment-building code in HG_Draw's AddSegment duplicates the placement logic that HG_HintsDrawer uses for hint curves. Any fix to how segments are positioned, scaled or rotated must be made in both places. The two should share one implementation so they cannot drift apart.

Right now AddSegment in HG_Draw instantiates the prefab and parents it to curCurve. It centres it at the midpoint of v1 and v2 and sets the scale to 0.2 by 0.08. It rotates it by the unsigned Vector2.Angle between v1 − v2 and Vector2.right, and takes the sign from comparing the y values. HG_HintsDrawer.Add2DCollider does the same thing line for line. Both keep the angle in a tempFloat field that exists only as scratch space. I'll move the body into a public static helper on HG_HintsDrawer. It takes the prefab, the parent curve and the two points, and returns the new GameObject. Add2DCollider calls it with its own prefab and curCurve. AddSegment calls it and then looks up HG_Mel on the result.

A static helper fits because the logic reads no instance state once the prefab and parent are passed in. Putting it on HG_HintsDrawer avoids adding a new file. The angle becomes a local, so HG_Draw's tempFloat field can go. I still need to check whether anything else in HG_HintsDrawer uses its tempFloat before I remove that one too. The null check on HG_Mel stays, since a prefab might not have that component.

The behaviour should be unchanged. A test should pin down position, scale and signed rotation for segments that point up, down and exactly horizontal. When v1.y equals v2.y the code takes the negative angle. It should also confirm that each segment is parented to the curve it was given.